Several files in the dispensing import/export code and in related domain areas carry using directives that nothing in them refers to. This includes a leftover DataType alias. The imports add noise and suggest dependencies that aren't real, such as on the unit-of-work layer. Tidy them so each file imports only what it uses, with no change in behaviour.

This file in the Dispensing import/export namespace imports Selratia.Domain.DbEntities.BaseAggregate and Selratia.Domain.Interfaces.Data.UnitOfWork. It also aliases DataType to Selratia.Spectrometer.Abstractions.Interfaces.DataType. The file probably uses none of these. The alias is redundant anyway, because Selratia.Spectrometer.Abstractions.Interfaces is already imported, so DataType resolves the same way without it. I can drop all three and keep everything else. The risk is that another imported namespace also declares a DataType, in which case the alias was resolving an ambiguity. I have to check that the unaliased name still binds uniquely.

Sibling Dispensing files, reporting code and the DbModelFragments classes have the same kind of leftovers, so I'm clearing those in the same pass. There is no runtime behaviour to test. The check is that the solution builds cleanly, with no new ambiguity errors and no unused-using warnings left in the touched files.